Several things go wrong around connecting and closing units. The window title and menu ignore the saved language until later. Connecting a unit that is not recognised can lose the last-used port and address. An R252 or other unsupported family is silently ignored and its channel stays open. Panel captions can repeat a number after a panel is closed. Each panel's info text shows other units' text too, and an inactive panel's text gets overwritten. Closing the window does not reliably close every open unit. All of this should behave consistently.

The constructor currently sets the window text from TextsRxCommnader.szWindowText before base.SettingsRead() runs, so the title is built in whatever language the texts hold by default rather than the saved one. I want to read the settings first and apply them with settingsBase.UseChanges(). Then I build the menu with MainMenu_Create() and only after that compose the title. That way the title and the menu both come up in the saved language. I still need to check whether MainMenu_Create is also called somewhere later, so the menu is not built twice.

In the connect handler, Device_CreateNew runs before LastCOM and LastAdr are taken from fCom.CommanderBase. For an unrecognised unit, Device_CreateNew closes the channel, so reading DevicePortName and DeviceAddress afterwards depends on a closed object. Moving the two assignments ahead of the call is the smallest fix. It also means the last attempted port is remembered even when the unit is rejected, which is what a user retrying would expect.

Device_CreateNew currently returns quietly for R252 and the default branch and leaves the channel open, which the existing comment even admits. I want those families treated like an unknown unit. The user sees an error built from TextsBase_ConnectDevice.szConnectinError using the device address, and comBase.ComChannel_Close() runs. comBase is already dereferenced by Device_Get, so no null check is needed there. A second problem is captions. The panels get iNewIndex, the slot from Device_FindIndex(null). But closing a panel shifts later entries down, so a new unit can land in a slot whose number an open panel already shows. Renumbering every panel on close would also work, but it would change captions the user already knows. So I keep the slot for placement and pass the constructors the lowest number that no non-null entry's Index holds. Probably Index reflects the constructor argument; that is worth confirming.

The removal code copies entries from iRemovedItemIndex+1 downward but never clears the last element. That leaves the final unit referenced twice. Setting the last slot to null fixes that. The shutdown loop also iterates rxDevicesList directly while each close compacts the array. Array enumeration does not throw, so instead it skips the entries that shift into already-visited positions. Iterating over a Clone() closes every unit that was open when shutdown began. The save through DeviceWriteList stays before the loop.

The refresh routine passes one szRecord through all units and assigns it to every panel's TextInfo, including inactive ones, so each panel shows accumulated text. I'll set TextInfo only for units whose AutoRefreash_IsActive is true, so inactive panels keep their last text. The string is still shared across the loop. Whether each panel then shows only its own text depends on ProcessState_TextAndRecord replacing rather than appending. I need to look at that method before relying on it.

Tests should pin down several cases. The title and menu must use the saved language on start. An unknown unit must still update LastCOM and LastAdr. An R252 must show the error and close its channel. With three panels where the middle one is closed, the next panel must get the freed caption number and the last slot must be null. Closing the window with several panels must close all of them. An inactive panel's TextInfo must not change on refresh.